A processor with a Dante card should offer the Dante items on its right-click menu, "Update Power-On Subscriptions" and "Display Subscriptions", just as a Dante stream block does. Today the processor's menu lacks them, so the power-on subscriptions of all its streams cannot be stored or viewed in one step.

This class already has TransferDanteCardSubscriptions and DisplayDanteCardSubscriptions, which walk the expansion card manager across all streams. Nothing connects them to the processor's menu, though. Its CreateContextMenu override is missing, so only the base menu appears. I plan to override CreateContextMenu to call the base and then CreateDanteContextMenuOptions, which probably adds the two Dante items based on fromGraphView. I also need to override the OnTransferDanteSubscriptions and OnDisplayDanteSubscriptions handlers so they call the card-wide methods and not the per-stream behaviour. Reusing the shared option builder keeps the item labels identical to a stream's menu, so I won't write a second copy of the items.

The single stream's subscription window should show the same "Power-On" and "Live Subscription" column heads as the processor's window, so I am adding them there too. The test should set a third subscription and select the processor. It then clicks both items on the processor's menu and checks three things. The shown window starts with "Stream [1]" and the column heads. Channel 3 shows 03@Lobby twice. "Stream [2]" follows. Once the project goes online, the netlist must contain 03@Lobby.